The score counter that animates up and scales its label only works if a scale target is assigned in the Inspector. With scaling of a separate object turned off and no target set, it fails as soon as it starts instead of falling back to the score label. The counter's per-frame text update also needs to accept the float value the tween library passes. The counter should work with just a score label set.

Right now HighscoreValueUp reads scaleGameObject in Awake to capture initialScale, but the fallback that sets scaleGameObject to scoreDisplay.gameObject when scaleGo is false only runs in Start. Awake runs first, so without an Inspector value it dereferences nothing. The comment there even says Awake sees the Inspector object rather than the label Start may swap in, so the captured scale can also belong to the wrong object. I could guard the read with a null check, but that would still capture the wrong scale. Moving the fallback into Awake, ahead of the scale capture, keeps one source of truth, and Start then only sets the label text. Separately, iTween calls UpdateScoreDisplay by name with an interpolated float. An int parameter does not match that, so I take a float and cast it to int for display, which truncates rather than rounds.

The test helper that builds the counter currently assigns scaleGameObject by hand, which hides the bug. I drop that assignment so the fallback path itself is exercised. While in the tests, I also tighten two neighbouring cases. The block test sends one more collision after the score reaches 50 and still expects 50. The highscore test seeds a Level01 best score of 250 and asserts that UpdateHighscores leaves it alone before AddBestScore runs.